Two comments in the constant-list setup name the wrong partner lists: the TAGTYPE note points to TAGTYPEINTERNAL, and the QUALITYSYMBOL note points to QUALITYSTATUS. They should name TAGTYPEENUS and QUALITY, so anyone editing one list knows which other list must stay aligned.

The TAGTYPE array keeps "DCS" and "SSD" untranslated and asks readers to keep positions aligned with TAGTYPEINTERNAL. The QUALITYSYMBOL array says its one-letter codes share positions with QUALITYSTATUS. As far as I can tell, the lists actually paired with these are TAGTYPEENUS and QUALITY in AOLConstListEnum, so both references are probably stale names. A maintainer who follows them will search for the wrong entry and may reorder one list without the other, which breaks the pairing the comments exist to protect.

The fix is only in the comment text. I am not renaming any enum member or array, because other code indexes these lists and the warning itself says exact positions and words matter. I still need to confirm that TAGTYPEENUS and QUALITY have the same order and length as their partners. No runtime behavior changes, so no test targets this. A test that checked QUALITY and QUALITYSYMBOL have equal lengths would be a useful guard, but it is not part of this change.